The gutter code refers to ContextUtility through a cryptic alias, Expst. A reader has to look up the using directives to see which class is meant. The calls should name the class directly, so hover and context-resolution logic is readable at a glance, with no change in behaviour.

The file imports SolbeTec.Plugins.MiscPlugins.Feather.Utility and also declares a using alias, Expst, for ContextUtility in that same namespace. In the hover path it then calls Expst.ResolveContextAtPosition and Expst.ResolveVariableFromPath. The name Expst is unclear and hides which class does the work. Because the namespace is already imported, the alias adds nothing. The same cleanup is happening elsewhere, where a PKind alias for ePrefType is being dropped in favour of the real name.

I'll delete the alias and write ContextUtility at each call site. I won't invent a better alias, since the plain class name is short and already in scope. Both calls keep the same arguments and out parameters, so behaviour stays the same. I still need to search the rest of this file for any other Expst use, or it won't compile. I should also check that no other ContextUtility type in the other imported namespaces makes the name ambiguous. A successful build is the test. No behavioural test is needed.